A saved challenge with an "open bundle" objective that is only partly done should pick up where it left off after loading. The reloaded objective should show its progress text, such as "Open box 2/4", and keep counting later openings until the loaded challenge completes. Today only an already-finished objective is checked across save and load, so a broken mid-progress reload could go unnoticed.

The current test uses `count='2'`. It opens a crate, which should not count, then a failed box opening, which also should not count, then two real box openings. That completes the challenge. It then writes it, reads it back with version 1, and checks only Current, Complete and itemName on the read-back `ChallengeObjectiveOpenBundle`. This proves the fields round-trip. It says nothing about whether a reloaded objective works: whether it formats its text from the restored item name, or whether it still reacts to bundle-open events. A player who saves halfway through depends on exactly that. Probably the production side needs Read to restore enough state, and the objective to hook its handler, so this holds. I still need to look at how the loaded challenge gets its events.

I'll raise the count to 4 so that two openings leave the objective at 2 and not complete, and assert that before saving. After loading, I'll assert that ObjectiveText reads `Open {box} 2/4`. One more opening must leave the loaded objective incomplete. A second must move the loaded challenge to Completed. The original challenge may also get those events, which is harmless. The checks must target `loaded` and `back`, not the original objects.